The view model stores SetsubikojiMasterNo (the equipment-work master number) as a string, although the value is a numeric key. It should be typed as an integer so callers and serialized data handle it as a number and do not have to convert or risk invalid text values.

Right now the view model keeps `_setsubikojiMasterNo` as a string. The `SetsubikojiMasterNo` property is a `[DataMember]` that exposes it and raises `OnPropertyChanged` on set. The value is a master number, so the string type lets empty or non-numeric text through. It probably also forces parsing wherever the value is compared or passed to numeric lookups. I am changing both the field and the property to `int`. The getter, setter and notification logic stay the same. The other option would be to keep the string and add validation, but that just keeps the mismatch alive.

Since this is a data contract member, anything that serializes or deserializes this view model has to agree on the new type. That includes other projects that bind to the property or assign strings to it. All of these need a look and probably an update. One edge case: an unset value now defaults to 0 instead of null, so code that checks for null or empty needs rethinking. A test should round-trip the view model through serialization and confirm the integer survives unchanged.